When the LoggedOn test helper times out during startup or log-on, the test fails with only a bare timeout message, and the app driver stays running. The failure should show what the app printed, and the driver should be cleaned up, so these failures can be diagnosed.

Right now LoggedOn creates an AppDriver, starts it, skips the introduction, logs on and waits for the LandingView. Any of the awaited steps can throw a TimeoutException. That exception then escapes with only its own message. The driver is never disposed, because the helper returns it only on success and the caller never receives it to clean up. When log-on stalls, I have nothing to go on about why.

I'll wrap the whole sequence in a try and catch only TimeoutException. In the catch I read app.Output first, then dispose the app. Then I throw a new TimeoutException whose message is the original one followed by " It printed:" and the output, keeping the original as the inner exception. The output has to be read before disposing, in case disposal clears it. Other exception types keep propagating as today, and a later check is probably worthwhile. A test should force a timeout and check that the message contains the app's output.